When the installer runs silently from the command line (for example `/install /qn /p:...`) and msiexec fails, the run still reports "Successfully installed..." and exits with code 0. Scripts and deployment tools cannot tell that the install failed. A failing msiexec call should make the run end with that msiexec exit code. The output should name the failure and its exit code instead of a success message, so unattended installs can be checked.

Today the CLI helper starts msiexec, waits for it, and closes the process without ever reading its exit code. The `/install` and silent `/uninstall` branches then log `successMessage` and call `business.CloseInstaller()` with no code, so any failure is hidden. My fix is to record the failure where the process finishes. After `WaitForExit`, if `process.ExitCode` is non-zero, I keep it in a static `exitCode` and set `errorMessage` to text that names the command and "failed with exit code N". I log that message right away. The branches then log `errorMessage ?? successMessage` and pass `exitCode` to `CloseInstaller`. I use `errorMessage` rather than a separate flag because the bad-product-list path already sets it, so that case ends on its error too, not on success. `/extract` gets the same message choice. I still need to check how `CloseInstaller` maps its argument to the process exit code. Where several packages run, a later failure overwrites the earlier code, which is acceptable for now.

To test this, the msiexec stub should take a configurable exit code through an environment variable. The test runs `/install /qn` with the stub returning 87. It should check that the process exit code is 87, that the output contains "failed with exit code 87", and that it contains no "Successfully".